Two small readability problems. The comment ahead of the ExGraphics scan reads "now raw lstrip .binaries", which is garbled and doesn't say what the loop handles. The resource-loading method also declares and assigns its Assembly variable across two lines with a redundant namespace prefix. Both should be tidied, with no change in behaviour.

The block after the ROM graphics handling builds `rawGfxFolderLocation` from the ROM's directory plus "\\ExGraphics". If that directory exists, it loops over `Directory.GetFiles`. The comment above it, "now raw lstrip .binaries", is hard to parse. I'm rewriting it to say plainly that this part handles the loose .bin files in ExGraphics. I'm only touching the comment. The loop itself doesn't filter by extension in the lines I'm looking at, so the ".bin" wording describes intent, and the body probably does the filtering.

In the resource lookup, `thisExe` is declared and then assigned on the next line through the fully qualified `System.Reflection.Assembly.GetExecutingAssembly()`. The declaration already uses the bare `Assembly` type, so a using for System.Reflection is present. I'm folding this into one initialized declaration with the short name. It calls the same method inside the same try, so the behaviour is identical. Nothing else depends on this, and no new test is needed beyond confirming it still builds and resources still resolve.